A hatch strip or bounding form ends up on the wrong side of its polyline. When I pick the side above the first leg, inside the corner, the offset strip is drawn on the opposite side, outside the corner. The form should follow the side the user picks, because a form that lands on the wrong face of a wall or element is wrong on the drawing.

When the form entity builds its offset, it sets `sign` from `_ent.Side` and uses it as the sign of the offset distance passed to `GetOffsetCurves`. Today `OrientationSideEnum.Left` gives -1. A negative distance offsets to the opposite side, so the left/right mapping is backwards and every side pick comes out mirrored. The fix is to give -1 to `OrientationSideEnum.Rigth` instead; the enum member really is spelled that way. I will not negate the side when it is stored, because that would also change what is saved in the XData. The same `sign` also mirrors the bulges and rotations of the insulation waves, so those flip along with the offset. That is probably right, but it still needs a visual check on an insulation form.

In the test, I move the side pick from 50,2050 to 50,2010. The old point lies on the corner's bisector, equally far from both legs, which is a poor point for a side check; the new one is clearly above the first leg, which runs in +X. The three picks and the count of three vertices stay as they are. For HatchStrip I will also assert the geometry through LIST: the expected polyline is (0,2010,0) (90,2010,0) (90,2100,0), which lies inside the corner. That pins the direction down.